The deck-naming code that builds unique names with a numeric suffix like "(12)" uses unclear local names. "charSlug" holds the longest allowed base length, and "num" is set to an empty string and then overwritten. Rename them and tidy the declaration so the code reads clearly, with no change in behaviour.

When a name needs a suffix, the code formats it as "({0})" and works out how much of the base fits under CHAR_LIMIT by subtracting the suffix length. The result is stored in `charSlug`, which says nothing about what it is. I'll call it `maxBaseLength`, since it is exactly the cutoff used in the `Substring(0, …)` truncation and in the length comparison. The logic stays the same: the same comparison and the same cut.

In the parsing section, `num` is first set to `string.Empty` and then immediately overwritten by the `Substring` that pulls out the text between the parentheses. That first assignment is dead, so I'll declare and assign in one statement and name it `suffixText`. That also separates it from the `int suffix` that `TryParse` fills. Both variables are local, so nothing outside needs updating. Existing tests on suffix generation and parsing should pass unchanged. A long name near CHAR_LIMIT and a name ending in a parenthesised number are worth checking.